The document preview should rebuild its view model whenever the displayed file changes. Today the rebuild check and the empty-mask check use different names for the update flags than the code that computes the mask, so a display-file change may not trigger the rebuild. All callers should agree on one set of flag names.

Right now the preview tests the mask against EUpdateFlag.Document to decide on Clear() plus a new comparable view model. It tests against EUpdateFlag.None to decide whether to queue the mask on _documentModel. The update logic that builds the mask starts from Nothing and sets UpdateDisplayFile, UpdateChat, UpdateText and UpdateGraphicLayers. That gives two names for "empty" and a rebuild flag the logic never sets by that name. Whether Document and UpdateDisplayFile share a value is unclear to me. Either way, the check reads as if it keys on something else. I would rather settle on one vocabulary in the enum and point every caller at it than add aliases. Aliases would keep the confusion alive. So the preview keys on UpdateDisplay and UpdateNone, and the extensions caller switches to UpdateNone as well. Any other users of the old names still need a look, and so does the comment that still says "Document flag".

For edge cases, a null display file makes the logic return only the display flag, so the preview should rebuild. A mask that combines the display flag with others also rebuilds, and the other flags are not queued. An empty mask must leave the existing view model and its mask alone. Tests should pin three things. A changed display file yields a new view model. A signatures-only change returns the same view model with the mask queued. A repeated identical call returns the view model untouched.